The descriptor classes in oracle.sql, and the character converters alongside them, are full of casts that do nothing. Arguments are cast to types they already have, and a string is cast to object before it goes to String.valueOf. The connection field is cast up before it is handed on or asked for getUserName. This noise makes the code hard to read, and it hides the few casts that really matter. I want those redundant casts gone from OpaqueDescriptor and the related descriptor and converter files. Behaviour, overload choice and results must stay exactly as they are.

In OpaqueDescriptor a handful of spots cast values to types they probably already satisfy. The constructor passes otopaque to the base as an explicit OracleTypeADT. The depth loop in the string dump wraps indent as object before String.valueOf, and the class lookup does the same with schemaName. init hands m_conn to the OracleTypeADT constructor as a java.sql.Connection. The map lookup casts m_conn to oracle.jdbc.OracleConnection in two places just to call getUserName. None of these casts changes what runs. They only add weight to lines that are already long.

Each removal is only valid if the implicit conversion is really there. Passing otopaque straight to the base needs OracleTypeOPAQUE to be assignable to the parameter type the base constructor takes. Calling m_conn.getUserName() directly needs m_conn to be declared as oracle.jdbc.OracleConnection or a subtype. The same goes for passing it where a java.sql.Connection is expected. I still need to confirm the field's declared type in the base descriptor before I drop those casts. If it turns out to be something wider, the casts are load-bearing and have to stay.

The subtle part is overload resolution. With the (object) cast gone, String.valueOf receives a string. I have to make sure the compiler still binds to the same overload and not to some other one, such as a char[] form. A string cannot convert to char[], so the object overload should still win. The same care applies in the other files of this sweep. In the converters, (int) on a byte element is plain widening, so dropping it leaves the arithmetic alone. Dropping (Datum) on a STRUCT argument and (byte[])null on a constructor argument is only fine if no other overload becomes equally good.

Some casts have to stay. In init, the cast to oracle.jdbc.driver.OracleConnection is a real downcast to the driver class. The cast of m_pickler back to OracleTypeADT before calling init is also needed, and so is the opaque cast after cleanup. The comments note that a failing cast there is what leads to the "Unable to resolve type" error. Removing any of these would change either compilation or the error path, so this stays a pure cleanup of upcasts and identity casts.

A test should pin behaviour that runs through every touched line. The string dump should still indent two spaces per depth level. The Java class lookup should resolve the plain type name only when the connection's user name equals the schema, and should fall back to the quoted-key forms in the same order. init should still produce an opaque pickler for an opaque type and raise the same error for any other kind. In the converters, decoded output for lead-byte and surrogate-range codes should come out byte for byte the same.